The 8-ball rules code names its list of balls that left the table `lakeFall`. That name does not describe what the list holds. It makes foul evaluation harder to read and harder to review next to the rotation rules, which use the same pattern. The list should get a name that says plainly what it tracks, with no change to how shots are judged.

In `PoolRules` the event loop sorts each non-cue event ball into one of two lists. `BallPocket` events go into `potted`. Everything else goes into `lakeFall`, whose comment already says these are balls that fell off the table. Later code joins both lists into `gone` and uses a non-empty `lakeFall` to raise the "palla fuori dal tavolo" foul, listing the numbers. The name is unclear and does not match the comment. `offTable` says exactly what the list is, so I'm renaming it throughout. That touches the declaration, the ternary that picks the list, the `Concat` building `gone`, and the foul branch that both checks the count and formats the numbers.

The rename has to be complete so nothing still refers to the old local. `RotationRules` has the same list and gets the same name, so the two rule sets stay parallel. I'm tidying a few other obscure local names in the planner, rack builder and session the same way. Nothing about behaviour changes: the de-duplication through `Contains`, the foul order (scratch first, then off-table, then no-hit) and the message text all stay the same. Existing rule tests should still pass. A regression test could check that a ball leaving the table without being pocketed still produces the off-table foul with its number, and that a scratch still takes priority over it.